When additional copies on a standing order are updated, its pending requisitions get the new copies added to the ones they already have. Saving twice duplicates them, and removed copies stay on the requisitions. Pending requisitions should end up with exactly the standing order's current set of additional copies, so their copy recipients stay correct.

Right now UpdateAdditionalCopies replaces the standing order's copies through _daoStandingOrder.UpdateAdditionalCopies. It then calls UpdateAdditionalCopiesForFutureRequisition, which, as its own summary admits, only adds copies to pending requisitions. Each save piles more copies onto a requisition, and a copy deleted from the standing order never leaves its requisitions. My fix mirrors how the standing order is handled. Before adding, I clear each pending requisition's copies: for every id from GetPendingRequisitions(new[] { id }), I call RequisitionService.SetAdditionalCopiesTab with an empty list, inside a using block built from _connectionString and _configuration. I'm not reworking the add routine into a full replace, because it probably has other callers that rely on additive behaviour. That is why the reset belongs in this entry point only.

The summary on UpdateAdditionalCopiesForFutureRequisition needs rewriting. It should say that existing copies are matched by e-mail and fax, and that UpdateAdditionalCopies clears them first. Tests should cover calling UpdateAdditionalCopies twice, which must leave a single set of copies. They should also cover removing a copy, which must drop it from pending requisitions, and passing an empty list, which must leave them with no copies. Non-pending requisitions should stay unchanged.